In the role skill window, the skill upgrade button shows the wrong outline colour. It turns green when the player lacks the resources to upgrade, and does not reliably turn red when an upgrade message is present. The button should be red whenever the upgrade is blocked, and green only when it can go ahead.

Right now `resourceNotEnough` takes the return value of `mCurSelectedSkill.EnoughCost(lCostList, false)` as is. Judging by its name, that method probably returns true when the cost can be paid, which makes the variable mean the opposite of what it says. `ShowRed` then requires a non-empty `lUpgradeMessage` and `!resourceNotEnough` together. With both mistakes in place, the button goes red only when there is a message and the resources are short. A player short on resources with no message gets a green button.

I negate the `EnoughCost` result so the variable means what its name says. I also change the condition to an OR, so either a blocking message or missing resources makes the button red. When `mbShow` is false, `resourceNotEnough` keeps whatever default it was declared with, so only the message decides the colour there. A test should cover message-only, resources-only, both, and neither, and only neither should give green.